Several ladder-floor response messages expose their fields only through protobuf-style names such as HasCurFloor, CurFloor, Reward and SDatasList. Calling code that uses the names hasFloorInfo, floorInfo, items and taskDatas does not compile against this message. Add these names as aliases on the message while keeping the existing properties and their behaviour unchanged.

This message class has HasCurFloor, CurFloor (whose setter goes through SetCurFloor), Reward (whose setter goes through SetReward) and SDatasList, which returns a read-only view of sDatas_. One related message is getting the same set of alternate names: hasFloorInfo, floorInfo, items and taskDatas, and also hasItems. Probably shared UI or handler code reads every message through these common names. I'll add each alias as a thin property that forwards to the existing member. Copying the logic would let the two paths drift. Renaming the members would break current callers and probably other generated code that relies on them.

Edge cases follow from forwarding. Setting floorInfo or items still goes through SetCurFloor and SetReward, so whatever those setters do, including flag handling, stays the same. taskDatas stays read-only, so writes still go through the add method. Tests should check that each alias returns exactly what the original returns, and that setting through an alias is the same as setting the original.